The database repair step that checks each person's preferred media file is not trustworthy. It should clear PreferredMediaFileID only when the person has no media link to that file. A person whose preferred photo is properly linked should keep it. The current tests never cover that case, because the only person with a preferred media file points at a file that does not exist. Please make the repair keep valid preferred media files, clear only the unlinked ones, and extend the repair test so both outcomes are covered.

The repair code finds bad preferred media with one query. It left-joins Person to MediaLink on the person ID, on the preferred media file ID and on ml.LinkTableID = @linkTableId. It keeps the rows where PreferredMediaFileID is set and no link matched. The command text uses @linkTableId, but the parameter is added as @LinkTableId. The names differ only in case. I don't want to rely on the SQLite provider matching names without regard to case. If it doesn't, the placeholder is left unbound. It then compares as NULL, the join can never match, and every person with a preferred media file looks unlinked. The repair would then clear valid preferred photos along with the bad ones.

The fix in the repair code is to spell the parameter name exactly as it appears in the SQL, @linkTableId. I could rewrite the check as a NOT EXISTS subquery or inline the table ID. But the query itself is sound, and the only fault is the name mismatch. Matching the name is the smallest change and keeps the existing query and reader loop as they are.

The test seed data has the real gap. Person 5 has PreferredMediaFileID = 80, and no media file 80 exists. So a query that clears everything and a query that clears only unlinked entries give the same result for it. I need two more people to tell those apart. I'll set PreferredMediaFileID to ID - 1 for persons 2 and 3, which gives person 2 file 1 and person 3 file 2. Both media files exist, so nothing else should null them out as dangling references.

Only person 2 should have a matching link. I'll add MediaLink row 6 with LinkTableID 5, LinkID 2 and MediaFileID 1. LinkTableID 5 is the person owner table in this seed, as the existing person facts and notes use it. Person 3 gets no link to file 2. The existing link 2 points at file 2, but it belongs to LinkTableID 1, the relationship table, so it must not count. That does not test that the join filters on the link table, because link 2's LinkID is 11, not 3.

The assertions need to follow the new data. Person 2's row should read "14,F,1", so SexFactID and Sex are still fixed and the preferred media file is kept. Person 3's existing row check gets PreferredMediaFileID added at the end. It should come back as an empty value, so the expected string ends with a trailing comma. I'll add a short comment saying person 3 has no media link to its preferred file. The new link row has a live owner and a real file, so it should survive the cleanup of links to missing owners. The MediaLink ID list in that assertion becomes "1,2,6". Links 3, 4 and 5 are still removed as before.

One edge case needs care. The relationship merge moves media links from relationship 11 to 10. That should not touch person links, because it works on LinkTableID 1. So link 6 should stay attached to person 2 with file 1. Person 5 still loses its preferred media file as before, and its other dangling references behave as they did. The test should pin down both sides: a linked preferred file is kept, and an unlinked one, or one linked only under another table, is cleared.